When a caller binds rows to the pager's grid first and only then sets up the columns with Init, the grid comes up empty and the bound rows are lost. The monitoring window works in this order. Rows bound before Init should still show, under the configured columns and their visibility.

Init currently sets dataGridView.DataSource to null, turns off AutoGenerateColumns, clears the columns and rebuilds them from the Pub_DataColumnInfo list. Any list bound earlier through NewDataBinding is dropped. That is fine when binding comes after layout, but the monitoring lists bind first, so they end up with configured columns and no rows. Clearing the source is still needed so the old auto-generated columns don't linger while the new ones are added. So I'll keep the null-out and rebuild, capture DataSource beforehand, and reassign it after the columns are added, before setCheckColumn. I'll only restore it if it wasn't null.

The reassignment raises the grid's binding events. I'll wrap it in the existing binding flag, inside a try/finally, so handlers that check that flag skip it, much as they presumably do during a normal bind. The finally makes sure the flag is cleared even if binding throws. A test should bind a list, then call Init. It should check that the row count matches the list, that a cell value lands under the right named column, and that a column configured as hidden stays hidden.